In the weapon-switching code, the melee hitbox setup uses throwaway local names like `aboba` and `sizo`. These say nothing about what the values are, so the block is hard to read and review. The locals should be renamed to describe what they hold, and behaviour should not change.

When the selected weapon's `weaponType` is Melee, the code casts `meleeTrigger` to a BoxCollider. It sets the collider's size to keep the current x and y and use the weapon's `attackDistance` as the z depth. It then reuses the same Vector3 with `Set(0,0,(attackDistance - 1) / 2)` and assigns that as the collider's center. The logic is fine. The trouble is only that `aboba` and `sizo` hide what is going on. I'm renaming them to `meleeBox` and `size`, in line with the clearer names going into `Weapon` (`_fireTimer`, `offset`).

I could split the second use of the vector into its own `center` variable, but I'm keeping one reused vector so this stays a pure rename. Reading `size` when it holds the center is a little awkward, and that's a possible follow-up. The cast can still give null if `meleeTrigger` isn't a BoxCollider, as before. A test would only need to confirm that the size and center come out the same for a given `attackDistance`.